The class that watches opened working-copy files guards its shared dictionaries with a static lock object named `obj`. The name says nothing about what the object is for. It also breaks the underscore-prefixed naming that the class's other private fields use, such as `_fileChangedTasks` and `_processes`. Anyone reading the several `lock` blocks in the stop, rename, process-exit and change handlers has to look up what `obj` is. The field should get a name that plainly marks it as the synchronization object and matches the class's field conventions. Behaviour must stay exactly the same.

The class keeps a single `static object obj` and takes `lock (obj)` wherever it touches its shared state. That covers `StopWatchingFile`, `OnRenamed`, the process-exit path that sleeps a second before tearing the watcher down, and the change handler. The change handler uses the lock at several points: when it checks `_processes`, when it cancels a save already in flight, when it stores the new token source and task, and when it removes them after the `WaitAsync`. The process-exit path also takes the lock inside a `Task.Run` that waits for any pending save before cleanup. Everywhere, the object's only job is to be a monitor. Its name hides that, and it is the one private field here without the leading underscore.

I'm renaming it to `_lock`. That names its purpose and lines it up with `_fileChangedTaskCancelationTokens`, `_fileChangedTasks` and the others. I'm keeping it `static` and leaving the other modifiers alone. Changing the storage class or adding modifiers could in principle alter how instances share the monitor. Any such change belongs in its own, deliberate step, not in a rename. One could also split this into separate locks per dictionary, or per watcher. I'm not doing that here. Every handler currently assumes that one monitor covers `_processes`, the token map and the task map together, and splitting it would change ordering guarantees that the comments rely on.

The main risk is a missed reference. Every `lock (obj)` has to become `lock (_lock)`, including the nested one inside the `Task.Run` lambda in the exit path and the repeated blocks in the change handler. If one is missed and the old field is removed, the build fails. If the old field were kept alongside the new one, two monitors would quietly guard the same dictionaries. So I'll replace the declaration outright and let the compiler point out any leftover use. The field is private by default, so nothing outside the class should name it. Still, anything that reaches it by name through reflection needs a quick search.

Nothing else in the project should need to change, because the field's visibility keeps it inside this class. Comments that talk about "the lock" already read correctly with the new name. The nesting in the exit path also stays the same: the outer lock is held while the task is queued, and the task takes the lock again on its own thread.

For tests, the rename should make no observable difference. The useful checks are that the project compiles and that the existing behaviour holds. A second change event should still cancel the earlier pending save and produce a single notification. A change arriving after process exit should still just dispose the watcher. Closing the editor should still wait for an in-flight save before the working copy is deleted. If those scenarios are covered already, they pass unchanged.